The lobby screen that the scene builder assembles in code has no room-information section. It only sets up things like the exit button and the project prefab. The lobby should also show that information, and it should be built by the same code-driven setup as the rest of the lobby.

Right now the lobby builder in `Scene` wires `ImageExitButton` and its click listener to `OnLobbyExitButtonPressed`, then assigns `LobbyProjectPrefab` from `Prefab("LobbyProject", ...)`, and stops there. Nothing builds any lobby info UI. The class is already long and handles many screens. Rather than push more child lookups into this method, I want the new construction to live in its own file. So I am making `Scene` a `static partial class` and calling a separate `BuildLobbyInfo(lobby)` as the last step of the lobby build. That order means it can rely on the exit button and project prefab already being set.

The other file still has to be written. It will probably use the same `Child` and `Prefab` helpers. It can reach the private `prefabs` dictionary and `appAssembly` because partial parts share private members. The lobby component will probably need new fields for the info widgets. A test should check two things: after the scene build, the lobby info objects exist and are assigned, and the existing exit button listener and prefab are still set.